In `Comparator.CompareDiagramObject`, the local variable that holds the comparison result is named `node`. It actually holds a `ReconsNodeStatus` value, not a node, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

`CompareDiagramObject` starts a local at `ReconsNodeStatus.Same`. It sets the local to `ReconsNodeStatus.Diff` if `Left`, `Top`, `Right` or `Bottom` differs between original and clone, then returns it. The logic is fine, but calling the local `node` suggests it holds a tree node rather than the status the method returns. A reader skimming a comparer that works with reconciliation nodes could easily misread it. I'll rename it to `status` so it matches the return type and the method's purpose.

I could also tidy the four `if`s into one boolean expression or return early. I'll leave them as they are so this stays a pure rename with nothing to re-verify. The variable is local, so no callers or other files need touching. Any existing test that compares diagram objects with matching and differing coordinates should still pass unchanged.